The PAYE calculation always sends PAYEX a tax year of 2017, because the year range is written into the code as a fixed string. Once the payroll moves into a later tax year, tax is worked out against the wrong year. PAYEX should be given the year in which the current payroll tax year starts.

At present the code sets objPAYEX.TaxYear by taking the first four characters of the literal "2017-2018" and parsing them as a short. Whatever the payroll's real tax year is, PAYEX is always told 2017, so its thresholds and rates go stale at the next year-end. The fix is to read the year from the same tax-year configuration the rest of the payroll uses. GalneRen.Payroll.clsConstTaxYear.clsDates.dtmTaxYearStart already holds the start date of the tax year, and PAYEX wants that start year, so I take its Year and cast it to short.

I prefer this to keeping a range string and parsing it, because parsing still has to be edited every year. Taking the year from the start date also gets early April right. A date in that period belongs to the tax year that began the previous April, and a plain calendar year would get it wrong. I still need to check how dtmTaxYearStart is set, to be sure it always holds the current tax year. A test should check that TaxYear equals the start date's year, for example 2017 for a start of April 2017.